When the transaction aspect is put on an async method, the method's work after its first await does not run inside the transaction. The scope ends as soon as the method hands back its task, so later database calls can commit on their own and a failure after an await cannot roll back earlier work. An async method under the aspect should stay in one transaction until its task finishes. The transaction should commit only on success, and the caller's context should be left clean afterwards.

Today Intercept wraps everything in a using block around a TransactionScope created with only TransactionScopeOption.Required. For an async target it calls Proceed and swaps ReturnValue for InterceptAsync's result, then calls Complete right away, and the using disposes the scope. That happens as soon as the target returns its task, which is at the first real await. So the scope is completed and gone while the method is still running. Without async flow the ambient transaction also does not follow the continuation onto another thread. Code after the await sees no transaction, or the wrong one. An exception after the await no longer rolls anything back, because Complete has already been called.

I am giving the scope TransactionScopeAsyncFlowOption.Enabled and taking ownership of it out of the using block. In the async case, Intercept returns early and hands the scope to a helper that awaits the task and only then calls Complete. The helper disposes the scope itself, in both Task and Task<T> forms, and (dynamic) dispatch picks the right one. The sync path completes and disposes as before, and the catch still disposes on a throw.

The test is an interface proxy over a target that awaits Task.Delay, then reports whether Transaction.Current is Active. It should return true, and Transaction.Current should be null once the call finishes. For that proxy to pick the aspect, AspectInterceptorSelector has to look the method up by parameter types too, because the test target has an overload.